The variable names for the selection-class checks in the group-detection logic are misleading. The one holding whether the second selected item is a group is named as if it described the first item. Rename both so the condition reads correctly and future maintainers aren't confused.

When two items are selected, the code opens selection 0 and then selection 1. For each one it checks whether `_class$` equals "Group", then calls `addSelectedItemsToNamedLists(sis, 0, 1)` if the first is a group and the second is not. The logic is sound, but the names mislead. `firstSelBgroup` is awkward, and `firstSelNotgroup` actually holds whether the *second* selection *is* a group. So the condition `firstSelNotgroup == false` reads like a double negative about the wrong item.

I'll rename them to `firstSelIsGroup` and `secondSelIsGroup`. That makes each name say exactly what it holds, and the `if` then reads naturally. I'm not touching the comparisons or the call, so behaviour stays identical. The only things to update are the two declarations and the condition. Any later branches in this method that reuse these variables probably also need the new names, and the compiler will flag them if I miss one. No new test is needed beyond confirming the existing two-selection behaviour still works.